The grid form keeps the Load and Generate buttons as class fields, but nothing outside the setup code needs them. This is a small cleanup: keep exactly the same button behaviour while the form carries less state. The test code also repeats its level-selection logic and should be tidied.

Right now `loadButton` and `generateButton` are private fields on the form. They are assigned once in setup, where each gets its click handler (`loader.LoadGame()` and `loader.GenerateGame()`) and its Enabled state from `loader.CanLoad()` and `loader.CanGenerate()`. As far as I can tell they are not touched anywhere else in the form, so keeping them as fields only adds state. That should be confirmed with a search before I remove them. Making them locals inside the setup method keeps all that wiring in one place and removes the fields. The Step, Solve and Reset buttons already work this way and are never stored at all.

The risk is that some other method refers to these fields to re-evaluate Enabled later, for example after the level changes. If that is the case, the fields have to stay. Behaviour should not change, and the existing tests that reset, select a level and click Load still cover it. While I'm in the tests, I'll pull the repeated ComboBox selection into a `SelectLevel` helper and use it in `LoadAfterReset` and in the Medium step.